The two asset-store pointer comparison helpers, AssetStorePointerEqualsPstStore and AssetStorePointerEqualsMapiStore, bury a simple first-word equality check under redundant casts and ternaries. I want them readable at a glance, with exactly the same results, so reviewers can trust and maintain them.

Each helper reads the first int of both handles, compares them, tests the result against false, turns it into a 1 or 0, casts that to byte, and checks it against zero. The result is simply whether the two first words are equal. The noise makes the logic hard to read and invites doubt about whether some truncation or sign issue is involved. None is: the byte only ever holds 0 or 1. I plan to return the int comparison directly. The U1 return marshalling attribute stays as it is, so interop behaviour does not change.

The pointer destructors nearby are getting the same cleanup, so I want to keep the style consistent with them and not add a shared generic helper. A test should pin down that handles with matching first words compare equal even when their later words differ, and that handles whose first words differ compare unequal.